Some steps, such as the new Travel step, need the token to wait in the step until an entity event fires once, whether Transferring, Transferred or Engaged. Only then should the token continue down its sequence. If no event is given, the token should go on at once. Today an exit can only send a token out immediately or from a calendar event, so these steps cannot wait.

The exit class already has Execute for sending a token onward. It also has a calendar-event handler used by delay steps that hold a token for a while. Neither covers waiting on an entity's event source. The traveling entity exposes Engaged, Transferring and Transferred as PeriodicStatistics.EventSource, so I'll add a Complete method that takes the token and an optional event source. When the source is null, it calls Execute(token, false) straight away. Otherwise it subscribes the token, and when the event fires it calls Execute(token, true).

One edge case needs care. The token may have been blocked while it waited. In that case I release it through its owner's ReleaseToken instead of executing it. I don't unsubscribe in the callback because the event source drops fired subscriptions itself after its firing pass. That deserves a comment, and the event source probably still needs a check that it does this. Tests should cover three things: a null source leaves at once, an event firing once lets the token continue exactly once, and a blocked token is released, not executed.